The simulated engine vibration glitches whenever RPM changes. The sine phase is computed from total elapsed time times the current frequency. A shift in RPM therefore makes the phase jump abruptly, and the longer the session has run, the bigger the jump. The vibration should change speed smoothly with RPM, with no discontinuities or clicks.

Right now, when RpmSimulateVibration is on and rpm > 100, the code takes t = (now - startTime).TotalSeconds and sets phase = 2π · (rpm/200) · t. The phase is frequency times absolute time. Any change in rpm rescales the whole accumulated phase at once. The three axis sines (offset by 2π/3) then jump to unrelated values in a single step, and the output velocities kick. The fix is to integrate: keep a _vibrationPhase field and add 2π · engineFreqHz · dt each step. An RPM change then alters only the rate of phase advance.

The dt used is probably the same one the velocity integration uses, which already skips oversized steps on pause or stall, so the phase shouldn't leap there either. The reset path that zeroes _carVelLat and _carVelVert has to zero _vibrationPhase too. The phase grows without bound, so wrapping it modulo 2π might be worth it to keep precision over long sessions. A test should pin down that stepping RPM from one value to another keeps the output continuous between consecutive steps.